Two flows in the app misbehave. On forgot password, an address typed with capitals, such as Bob.Diaz@Example.com, is not matched to the account stored in lower case, so the user does not get the reset link. On the root page, the apps list can load more than once. Mixed-case email should work, and loading the apps should run only once.

The forgot-password flow probably compares the entered email to stored accounts exactly, so a mixed-case address fails to match. I plan to normalise the address (trim and lower-case it) before lookup. The success message should then read the normalised form, bob.diaz@example.com, and not echo what was typed. Malformed input such as "ann.lee@" still has to give "Please enter a valid email.", and an unknown address still has to give the not-found error. I'll add a Bob.Diaz@Example.com case to the existing theory with the lower-cased success message.

For RootPageViewModel, LoadAppsCommand can probably be executed again, or it fires twice, so the list can load more than once. I want CanExecute to be true at the start, become false once a load has finished, and IsLoading to fall back to false. The new fact should pin that down: execute the command, then wait until it refuses to run again and loading is over.